The log view control misbehaves when its log changes. After a different log is assigned, the old one still updates the list. Entries that the backup thread adds, trims, clears or reloads touch the controls from that worker thread. The view should follow only its current log, and every update should happen on the control's own thread.

Today the CobaltLog setter stores the new value and, when it is non-null, rebuilds the rows and subscribes EventLogChangeDelegate to it. It never unsubscribes from the previous log. A view that was handed one log and then another keeps hearing from both, and events from the old log land in the current list. mLog_EventLogChange also works directly on the list, the statistics label and the details box on whatever thread raised the event. The backup engine adds to the log from its own thread, so those updates cross threads.

I will detach from the current mLog before replacing it, and I will fix the setter comment to match. A null assignment now also drops the subscription, though the rows stay. In the handler, when InvokeRequired is true, I queue a call to itself with BeginInvoke and return. I use BeginInvoke rather than Invoke so the worker never blocks waiting on the UI, and that also avoids a deadlock if the UI is waiting on the worker. The test should assign an old log and then the engine's log, add to the old one, and check the list stays empty. It should then add, trim, clear and refresh from a worker thread, pump messages, and check two things: that every text change ran on the UI thread, and that a single "/x/y" row remains.